When a data request is given a timeout or size limit and that limit is exceeded, but no one has subscribed to the timeout or size-out notification, the request fails instead of finishing. It should go on and collect every row, as it does without limits.

Right now, inside the iteration loop, when stopwatch.Elapsed exceeds dataBreaking.TimeOut, the code builds a DataTimeoutEventArgs and calls this.DataTimeout directly. With no subscribers the event is null, so the call throws. The size check does the same with this.DataSizeOut once dataSize exceeds MaxSize. A caller who passes limits but does not care about the notifications gets a crash, not the data. I fold a null check on each event into its existing condition. If nobody listens, the branch is skipped and the loop carries on as if the limit were not hit. I do this rather than just guarding the invoke, because skipping the whole branch also skips whatever follows the raise. That later handling, probably reading the args, would make no sense without a handler.

To test it, the test helper needs to pass DataBreakingParameters to RequestData. A new test sets TimeOut to one tick and attaches no handler. It checks that both rows, FR-1001 and FR-1001-bis, still reach the report data. A size test would need a MaxSize above MinDataSize, so I leave that one for now.